The XML lookup helpers give wrong answers and leak resources. When the search is keyed by an attribute name, it compares that name against attribute values, so lookups by attribute name miss or match the wrong element. The search state is shared static data, so concurrent requests corrupt each other's results. The XML reader is never closed, which can leave files locked. The lookups should match attributes by name, give each caller its own result under concurrent load, and release the reader every time, even when parsing fails.

XMLParserReadOnly walks child elements and, when it is not checking for an element, loops over se.Attributes.Values and compares each to AttrTagKey case-insensitively. AttrTagKey is an attribute name, so the loop should run over Keys. Otherwise a lookup only succeeds by accident, when some attribute's value happens to equal the wanted name. The search also relies on private static flags and strings: m_bStopSearch, m_bCheckForElem, m_bIsTag, m_KeyName and m_KeyValue. In a web app, two requests parsing at once read and reset the same flags, so one can stop the other's search or take its value.

The cleaner fix is probably to pass this state through the recursion, but that changes every signature in the chain. I mark the fields [ThreadStatic] instead, since each parse runs synchronously on one thread. A ThreadStatic initializer runs only on the first thread, so I drop the initializers. That means m_KeyName and m_KeyValue start as null, not "", on every thread. I still need to check whether anything reads them before assigning them. I also need to check that the public entry points reset the flags at the start of each call, because a thread reused from the pool keeps whatever the last call left there. The same kind of shared-static cleanup is going into the text collection helpers.

In both public methods the XmlTextReader is created in the try block and only set to null in finally. I initialise Rdr to null so the finally block compiles, then close it there when it is not null. That covers a constructor that throws.

Tests should pin down three things. A lookup by attribute name returns the matching value. Parses running on two threads each get their own result. The source file can be opened again straight after a call, including one that fails partway through.